The download logging code builds its log entry by looking up the user's claims through long hard-coded claim URI strings, and it stores the user object in a variable named as if it were an identity when it is really a principal. This is hard to read and easy to mistype. The lookup should read clearly, with the logged values unchanged.

Today, when files are downloaded, the controller casts `User` to a `System.Security.Claims.ClaimsPrincipal` and calls `FindFirst` with three literal claim type URIs, for nameidentifier, givenname and emailaddress. The results fill `User`, `Name` and `Email` on the `DownloadLog`, each falling back to an empty string. Nothing is functionally wrong. The problem is readability. The variable is called `claimsIdentity` though it holds a principal, and the raw URIs invite typos that would silently log empty values.

I will import `System.Security.Claims` and rename the variable to `claimsPrincipal`. I will also swap the string literals for the framework constants `ClaimTypes.NameIdentifier`, `ClaimTypes.GivenName` and `ClaimTypes.Email`. Their values are the same URIs used now, so lookups behave identically. I am keeping the `FindFirst` predicate form rather than changing the lookup style, so that the change stays a pure cleanup. The cast and its existing comment, the null-coalescing fallbacks, and the `Files` and `Timestamp` fields stay as they are. A test should check that a principal carrying those three claims still produces a log entry with matching User, Name and Email. It should also check that a principal missing them yields empty strings.